When a view registers with the tech points trade presenter before any stored balance has arrived, the per-tier working balance is not yet set, and that view can fail instead of showing anything. Early views should simply show zero points until the real balance arrives.

Today `_temporaryTpBalance` is declared with no initializer. It only gets a value when a stored balance arrives, because the presenter replaces the dictionary wholesale rather than editing it. So from construction until that first arrival the field is null. Any view that registers in that window and reads a tier's balance probably hits a null reference, or needs guards that are easy to forget. The fix is to start the field as an empty dictionary. Lookups then find no tiers, and those views show no points. The replace-on-arrival behaviour stays as it is, so the later stored balance still takes over cleanly. I am updating the doc comment to say the dictionary is empty until then.

I prefer this to adding null checks at each read site. The empty dictionary keeps one invariant, that the field is never null, instead of spreading checks around. I still need to check that readers use TryGetValue or a default, not the indexer, since a missing key would throw in its place. A test should register a view before any balance arrives and assert that it shows zero without throwing. It should then deliver a balance and assert the view updates.